The level-up lesson test in LevelUpLessonsTests is flaky. It expects the levelled-up gladiator to lose his first campaign mission and come back hurt, so that the tutorial says "Your gladiator is hurt. Build an infirmary to heal him." The mission's dice come from the clock, though. Now and then the gladiator wins without a scratch and ends up back in the city, and then that assertion fails. The test should reach the hurt-gladiator tutorial every time, whatever the dice do. Otherwise the suite keeps failing at random.

Today the test types one fixed script. It dismisses the intro, opens the map, closes the random mission window, buys CampaignMatch_0_0-1, places the fighter at Cell(0,-2), starts combat, waits, surrenders, skips, taps cityBtn and takes a screen. The comment assumes the fight is always lost after its first blows. The dice follow the clock, and I estimate that in about one fight in five the levelled-up gladiator wins unhurt. Then he is in the city, behind the windows a won fight opens. The wounded-gladiator tutorial never shows, and the Assert.Contains on the TutorialPanel text fails.

I can't seed the dice from the test without touching other code, so I'll retry the fight until it produces a wound. I'll pull the fight steps, from tapping the campaign match through "screen", into one array. The first pass runs the opening steps with that array appended. After that I loop while GameFSM.gameData.fighters.Single().normalizedHealth == 1, up to 5 more tries. Each retry closes likeFacebookWindow and rateWindow, opens the map again and reruns the fight. Reading normalizedHealth is the direct signal that the gladiator went unhurt. The window names are my guess from what a won fight opens. If one isn't there, the tap probably does no harm, but I still need to check how NewPlayer.Type treats a tap on something missing.

The cap keeps the loop finite. If every try comes out unhurt, the existing assertion still fails with a clear message instead of hanging. The steps after the assertion don't change. I'll rewrite the comment to describe the retry. The test must still pin the exact tutorial text and the follow-up build flow.